GetLeagueInfo does not handle a missing answer. When the server sends an empty body, decoding the Base64 gzip body fails before the error handling runs. The call should end in its usual receive error and keep the existing data, the way the other API calls already do.

In the league info coroutine, the body taken from the enumerator goes through setDinosaurApiData. The result is then Base64-decoded, un-gzipped, read as ASCII and passed through setDinosaurApiData again. All of this happens before the yield and outside the try that checks the JSON. An empty body, bad Base64 or bad gzip throws there. The retry and error path in the catch never sees it, so the call never reaches FRIEND_LISTS_DATA_RECEV_ERROR. The simplest fix is to move the whole decode sequence inside the existing try, after the yield. That way a failed decode counts as a failed attempt, like a JSON failure. I'd rather not add a separate empty-body guard, because that would still let bad Base64 or corrupt gzip throw.

The decode order and the ASCII read stay as they are. I only move them and note in comments that failures now land in the catch. In the existing no-answer test, I add a GetLeagueInfo(1) call and assert that it ends in FRIEND_LISTS_DATA_RECEV_ERROR when every try returns an empty body. I also extend the test's summary to say the league info body is Base64 gzip.